Several VIP report procedures have no coverage for the case where a filter condition is left out, sent as an empty object, or partly specified. The purchase-conversion reports (by branch, saleman and VIP), the RFM latitude report, sale analysis 1, and the saleman sale and sale-plan analyses should still return rows then, and tests should guard this so regressions surface.

The theory Procedure_report_with_a_condition_left_out_or_null_answers_its_rows builds conditions from an extra JSON fragment, queries the report's AppService by appending "AppService" to the report name, and asserts that the result is not empty. Today its InlineData covers reports such as the RptVipGenerateComseqAnalysis family, where date pairs are null, empty or placeholder values. A further set of VIP reports has no such case, so if one of them starts returning nothing when a condition is omitted, nothing catches it.

I am adding one row per report instead of writing new test methods, because the theory already expresses the property I want. Most rows pass "{}" so that only the default conditions apply. RptVipSaleAnalysis1 gets a vipbranch_no of "VR", and RptVipSaleManSalePlanAnalysis gets a timeType of "m". I assume those reports need that one key to run at all, which still needs a check against their procedures. I also need to confirm that each AppService name resolves and that the seeded data has rows for these reports.